The app's news details, content pages (page, imprint, contact) and search are empty placeholders today. Tapping a news card, opening "Impressum" or using "Suche" shows nothing useful. The app should load a news item, an HTML page or matching listings and news from the portal API. A missing news item or page should land on the error page.

The API client already has a generic Get that calls api/apps/{key}/{path}, returns null on a 404 and throws on other failures. It has typed helpers such as GetReviews, but nothing for news, pages or search, so the view models for those screens have no data to load. I add three thin helpers next to the existing ones rather than have each view model build paths itself. GetNews and GetPage escape the id, and a null id becomes an empty string, so a missing navigation argument becomes a bad path and not a crash. Both pass the null result through, so the caller decides that "not found" means throwing LoadException with a German message. Pages need a small result type holding the title and the HTML.

Search escapes the query and turns a null response into an empty list, so the results collection never gets null. The caller trims the query and skips blank ones. Tests should pin down that "Kaffee" returns a listing and an offer in that order, that a blank query shows no results, and that a missing page ends on ErrorPage with "Diese Seite wurde nicht gefunden."